Under Mono, a tabbed settings screen sends a spurious SelectedIndexChanged when its first page is added. Handlers run before the screen is ready. The tab strip is also sized to the form's width rather than to the container it sits in. Both problems should go away.

Right now NovTabCelAnchorGore places the TabControl and adds it to Kont straight away. Its width comes from SirinaForma, and Gore then advances. After that, NovTabEden adds pages to a tab that is already parented. Mono seems to raise SelectedIndexChanged when the first page lands in a parented TabControl, so selection handlers fire while the screen is still being built. My fix is to stop adding the tab in NovTabCelAnchorGore and to do it in NovTabEden instead, after the first page is in, guarded by checking that Tab.Parent is Nothing. Later pages see a parent already and skip the add. I prefer this to having every handler ignore the first event, because it keeps the quirk in one place.

The width should come from Kont.ClientSize.Width instead of SirinaForma. That way the tab matches the container it really sits in, and the right anchor keeps it correct afterwards. One edge case: a tab set up through NovTabCelAnchorGore that never gets a page would no longer be shown, so its callers probably need a look. A test should check that adding the first page raises no SelectedIndexChanged, and that the tab ends up in Kont exactly once.